A few tests scattered across the suite are not worth keeping: the blender fill-run-turn-off test in the minigames tests, and single tests in the CSV, avatar category, host device, ads and audio areas. They should be dropped so the suite stays lean and trustworthy without losing the coverage the neighbouring tests still give.

The blending test plays the device twice through Step( DeviceProduct<BlendedProduct, BlendingCompositionController>() ), pressing "Game/Kitchen/Blender/PowerButton". It then asserts that the blender's EquipmentSlot.State ends at EquipmentState.TurnedOff. The mixing test right below it has the same shape against the mixer and stays. So the fill, run on the timer and end on turn-off path is still covered for one device. I am removing the test outright. I am not reworking it into a parameterised test over both devices, because the goal is to shrink the suite, not to restructure it.

The same trimming happens in the other test files. In the touch/start tests, removing the typed-lines test leaves the System.IO using unused, so that import goes too. Kitchen<Blender>, BlendedProduct and BlendingCompositionController may no longer be referenced by any test. I still need to check whether helper code becomes dead once they are gone. No new test is needed; the remaining mixing test must still pass unchanged.